When the game's libraries are set up with blank placeholder art, each item type (characters, powerups, backgrounds) has its own hand-written list of which pictures to fill in and what to call them. The lists repeat each other, their names don't match the fields they fill (the powerup's used picture is called "equipped"), and any picture field someone adds later stays empty until someone remembers to list it. Every picture on every item should get a placeholder, with a name that follows plainly from the item and the picture, such as "shield_locked".

Right now the setup method reads the character, powerup and background libraries one at a time, walking each list right after reading it and assigning activeSprite, inactiveSprite, downSprite, lockedSprite and the type-specific ones by hand. Each call passes Art a suffix made up on the spot: "_selected" for active, nothing for inactive, "_pressed" for down, "_equipped" for usedSprite. The three loops are near copies, and a new Sprite field on any data class would quietly stay null.

I'll replace the per-type bodies with one helper that takes the item and its name and fills every public Sprite field it finds by reflection. The placeholder name is the item name, an underscore, and the field name with "Sprite" removed, so usedSprite on the shield becomes "shield_used". That ties the name to the field, not to a suffix I have to keep in sync, and new Sprite fields are covered without anyone touching this code. A shared base class or interface would also remove the duplication, but it would mean changing the data classes and still listing each picture, so reflection is the lighter fit here. The background loop keeps its own body, because it still has to set backgroundPrefab.

Some edge cases. Only public fields whose type is exactly Sprite are picked up, so properties or private fields are skipped. Replace removes every "Sprite" in a field name, not just a trailing one. I'll need System.Reflection and System.Linq in scope, which I should check. Names change: inactive is no longer the bare item name, active is no longer "_selected", down is no longer "_pressed", and the shield's used picture becomes "shield_used". So the shop tests that expect "[shield_equipped]" have to expect "[shield_used]", and any other test or screen check that relies on the old names still needs a look.